The daily reward breaks when a player changes the device language. The last claim time is stored as culture-formatted text and read back under whatever culture is current. After a language switch, that saved value can fail to parse or parse as the wrong date. The reward may then be offered again, lost, or crash. A claim should read the same whatever the device's language.

Right now `OpenRewardPackage` stores `DateTime.UtcNow.ToString()` under the "DailyLastDT" PlayerPrefs key. `GetDailyReward` compares `DateTime.Parse(lastDailyRewardDay)` against `DateTime.UtcNow.AddDays(-1)`. Both calls use the current culture. A value written under en-US (month/day order, AM/PM) and read under de-DE can throw, or can quietly swap day and month. Either way the 24-hour check gives the wrong answer. I will pass `CultureInfo.InvariantCulture` to both the format and the parse, so the round trip no longer depends on the language.

Another option is to store ticks or a fixed format string. Invariant culture on both sides is the smallest fix, and it keeps the stored text readable. Values already saved under a non-invariant culture may still misparse once. I won't try to migrate them here. The empty-string check stays as it is. The ad code has the same habit with its "yyyyMMdd" day stamp, and a culture with another calendar can change that text, so it needs the same treatment. A test should claim under en-US, then switch to de-DE, re-init, and assert that `GetDailyReward` returns null.